Several places in the code keep single-use local variables that only hold a value for the very next line, such as a node name in the HTML-to-rich-text parser. These locals add noise without aiding clarity. Inline them so the code reads more directly, with no change in behaviour.

In the parser loop, when a node has children, I copy nodes[i].Name into a local n. That local is used only as the second argument to the recursive Parse call, in both branches: one where the rich-text tags wrap the inner result, and one where rtTags is null or empty. Nothing between the assignment and those calls changes nodes[i]. So passing nodes[i].Name directly gives the same value, and the local serves no purpose. The same pattern shows up elsewhere: a one-shot country string that is then upper-cased, and a boolean URL check tested right away. I tidy those as part of the same sweep.

Behaviour must stay exactly the same. The splicing at the first space in rtTags, and the comment warning that no open part may contain a space, remain untouched. I am only inlining, not reordering any evaluation that has side effects, so the order of Name reads and Parse calls stays as it is. Existing parser tests on nested tags, with and without rich-text mappings, should still produce identical output. I might add one nested-list case to pin listNum handling, since Parse receives the parent name.